The launcher's main form still uses the designer's default names for three controls: the white panel behind the username box is `panel2`, the one behind the password box is `panel1`, and the "Download:" caption beside the progress bar is `label1`. These names say nothing about what the controls do, and the numbering even runs opposite to their order on screen. That makes the form code and its click handlers harder to read and easy to mix up. Please give these controls names that describe their purpose. The form must look and behave exactly as it does now.

Right now the designer code for the main form builds a login panel. Inside it sit two white container panels, each wrapping one of the custom `Trestan.TCTextBox` controls. `panel2` sits at (18, 29) with a size of 480 by 60 and holds `tbUserName`. `panel1` sits at (18, 121) with a size of 418 by 60 and holds `tbPassword`. Each panel wires a `MouseClick` handler, `panel2_MouseClick` and `panel1_MouseClick`, so that clicking the padded area calls `OnSelect()` on the matching text box. Separately, `panelDownload` holds `label1`, a bold white label whose text is "Download:", alongside `lblDwl` and the progress bar `pbDwl`.

Nothing is broken. The trouble is only that the default names make no sense here. `panel1` is the password panel and `panel2` is the username panel, which is the reverse of their top-to-bottom order. In the code-behind, two lines set the semi-transparent `Color.FromArgb(190, 255, 255, 255)` background, one for each panel, and the two click handlers are easy to confuse. The other label in the download panel already follows an `lbl…` prefix, so `label1` stands out.

I'll rename the three controls to `panelUserName`, `panelPassword` and `lblDwlTitle`. Those names match the conventions already in the file: `panelLogin`, `panelDownload` and `panelNewVer` for panels, and `lblDwl` and `lblVersion` for labels. I'll also rename the handlers to `panelUserName_MouseClick` and `panelPassword_MouseClick`, so the handler names still follow the control-underscore-event pattern the designer uses.

I could leave the handler names alone and only rename the fields. That would compile, but the names would no longer line up with their controls, which defeats the purpose. I could also hand-edit the code-behind and not touch the designer at all. That isn't viable, because the fields are declared in the designer file. Renaming through the designer, or in both files together, keeps the serialized `Name` properties in sync.

Every reference has to move together: the field declarations, the instantiation, `Controls.Add` on `panelLogin` and `panelDownload`, the `SuspendLayout` and `ResumeLayout` calls, the property blocks, and each `Name` string. In the code-behind, the two `BackColor` assignments and the two handler method names need updating. Properties such as location, size, tab index, font and text must stay exactly as they are.

One edge case is the `Name` string. If any code looks controls up by name, for example through `Controls.Find` or `Controls["panel1"]`, it would silently stop finding them. That still needs a search across the project. The same goes for any resource file keyed on the old names, such as a localized `.resx`, which needs a look too. Reflection-based or string-based references won't cause compile errors, so I can't rely on the build alone to catch them.

For verification, the compiler catches any missed field or handler reference. Beyond that, a quick manual or UI check should confirm a few things. Clicking the white padding around the username and password fields should still focus the right text box. Both panels should still show the translucent white background. The download panel should still show "Download:" next to the percentage.